The per-game slot in the team stats view draws its two sides and its ban rows with its own, separate components: the TeamStatMatchSide side panels and the TeamStatPickban ban icons. The match result screen already shows the same game data, so the two views can drift apart in how they look and behave. The team stats slot should show each side's team, picks and bans the same way the match result screen does. Bans should stay in their own rows below the sides.

Today `TeamStatMatchSlot.Init` passes `stat.BlueTeam` with `stat.BluePick` to a `TeamStatMatchSide`, and the red team to another. For each entry in `stat.BlueBan` and `stat.RedBan` it pulls a `BanSlot` from the `ObjectPool` and calls `TeamStatPickban.Init(item)` with the raw ban entry. The highlight lines, the win colour from `Layout` and the round, set and score texts do not depend on those components, so I can leave them alone.

I want to switch the sides to `MatchResultTeamSide` and the ban icons to `MatchResultPickban`, which the result screen already uses. Their init signatures differ. The side's `Init` takes a ban collection, the picks and a flag. This slot lays bans out in separate rows under the sides, so I pass an empty ban list and `false`. I'm probably turning off ban display inside the side with that flag, but I still need to check what it controls. `MatchResultPickban.Init` wants a sprite, not an entity. I resolve it with `Config.GetEntityViewInfo(item).ViewPrefab`, taking the `SpriteRenderer` sprite, which means the slot now needs a `Config` field. That field has to be assigned in the prefab. So does the swapped component type on `BlueSide`, `RedSide` and the `BanSlot` prefab, otherwise `GetComponent` returns null.

Edge cases: a banned entity without view info, or a prefab without a `SpriteRenderer`, would throw. An empty ban list should still leave the side showing only picks. A test should check that both sides render their picks with no ban icons, and that the ban rows show one sprite per ban in order.